Getting a scene test from a fresh start to the game board means repeating the same first-run steps every time: pick English, accept the device agreement, enter a player name, confirm, then wait for the board. Any test that needs the board copies this whole sequence. Tests should get there in a single call with an optional player name. When the beta has expired, they should be able to see that the start stopped early and skip.

Right now the saved-games test calls HostScene.Start, returns early if BetaLicenseService.IsExpired, and then steps through the first-run prompts by hand. It waits for Lang_English and clicks it, then does the same for device_agreement_agree, types a name into AnonymousNameInput, clicks ConfirmAnonymousName and waits for PlayField. Every new board-level test would have to copy those eight lines. I'll add a static helper on HostScene next to Start and WaitFor that runs this sequence and returns the dispatcher. It takes the player name as an optional argument, defaulting to "Tester1" so the current test keeps its value.

For the expired case, the start stops at the expiry panel. I have the helper return null instead of asserting, so callers skip the test with a null check rather than querying the license service themselves. The waits stay as Assert.True inside the helper, so a stalled prompt still fails the calling test. The existing test switches to the helper. Its later steps from MenuButton onward still need to pass unchanged, and that run is enough to show the helper works.